The race scene screenshot test breaks whenever the folder name under Pictures changes, because it asserts the exact full path passed to the gallery refresh call. The test should still confirm that the gallery refresh fires for the Pictures directory, without depending on the subfolder name.

Right now the test looks for one exact string in AndroidJavaObject.calls: the RefreshGallery invocation with the current activity and the full path /mnt/sdcard/Pictures/RROnline/. The thing the test really cares about is that the scene asks the Android gallery to rescan the screenshot directory. The app-specific subfolder is a detail that can change, for example after a rename or a per-build setting, and each change means editing the test. Since nothing else in the file touches it, the subfolder is the likely thing that has drifted or is about to.

I'll use the predicate overload of Assert.Contains and check that some recorded call starts with the class, the method, the activity argument and the /mnt/sdcard/Pictures/ prefix. That keeps the check on the exact Java class and method and on the target root, and drops only the trailing folder and closing parenthesis. Matching with a regex or just on the method name would be either fussier or too loose. The screenshot size, texture and newScreenshot assertions stay as they are.